Camera shakes drift instead of shaking around a fixed point. With the random shake, the camera wanders further each frame and does not return to where it started when the shake ends. The forward and zoom swings chase the camera's current position rather than moving between fixed points. The horizontal and vertical shakes never get past their first stage. A shake should stay within its magnitude of the position it started from and leave the camera back there when it finishes. Without that, every shake permanently moves the camera.

All three shake classes start their onUpdate by rebuilding state from target.position, and they do it before the m_bStart check. The random shake sets m_vecSrcPosition to the current position and then writes m_vecSrcPosition plus a random point inside a sphere of radius m_fMagnitude. Each frame's offset therefore lands on top of last frame's shaken position. That is a random walk. When m_fDuration goes below zero, the "restore" to m_vecSrcPosition only puts the camera where it already is. The forward and zoom class reassigns m_vecFromPos, m_vecSrc and m_vecToPos every frame from the live position (and from follower for the zoom types), so the interpolation target keeps moving away with the camera. The horizontal and vertical class recomputes m_vecPos1 to m_vecPos3 from target.right and target.up, and it also resets m_irunTag to 0 on every frame, so the stage checks further down always see stage 0.

The cause is the same in all three: data that belongs to the start of the shake is being refreshed every frame. I considered keeping the per-frame refresh and subtracting the previous offset before applying a new one. That adds state and still breaks the stage counter. It is cleaner to treat these points as captured once when the shake begins and to drop the per-frame blocks entirely. I still need to check that each class's start path already sets m_vecSrcPosition, m_vecFromPos, m_vecSrc, m_vecToPos, m_vecPos1 to m_vecPos3 and m_irunTag. If a start method does not, it has to, or these fields stay at defaults. I also need to check whether follower can be null for the zoom types at start time, because the direction is now computed only once.

There is a trade-off. If the camera is moved by something else during a shake, the shake now pulls it back toward the captured points. That is the intended behaviour for a shake. The end case changes meaning too: when the duration runs out, the random shake puts the camera back on its original position instead of leaving it wherever the walk ended. I will update that comment, and the comment about the sphere offset, so they say the offset is measured from the start position.

The test should go through every shake type and check the camera on each frame. Once shaking has begun, the camera should move noticeably away from the start. It should never be further from the start than the magnitude plus a small tolerance. After the shake finishes, it should be back near the start. A test that only checks the final position would miss drift that happens in the middle of the shake.